When a form holds several records (the original page set repeated), the CSV output gives the conversion timestamp and form filename only at the start of the first record, so later records lack them. Every record should carry them. Also, a failed XML write reports the CSV-file error code, which misleads callers; it should report the XML-file error.

The CSV builder loops over every page in LORRALORData.PageCount and adds the timestamp (m_ConvertDateTime as "yyyy/MM/dd HH:mm:ss") and the filename only when i == 0. PageCount probably covers all repeated copies of the form, while OrgLORRALORPageCount is the page count of one original form. So only the first record's fields start with these columns. The fix is to test i % OrgLORRALORPageCount == 0, so that each record's first page gets them, still gated by PutTimestampToCSV and PutFilenameToCSV. The existing comma handling when CSVLine is not empty stays as it is. I should confirm OrgLORRALORPageCount is always at least 1 here, since a zero would throw on the modulo. With a single record the output does not change.

Separately, the catch block in the XML writer sets ExitCodes.CSVFILE_ERROR, and its comment describes that. It should return ExitCodes.XMLFILE_ERROR, and the stale comment goes. Tests should cover a multi-record form with both flags on, checking that the timestamp and filename lead every record, and a forced XML write failure, checking the XML exit code.